DataModeHelper's printing-mode factory parks each result in single-use temporaries (data_mode_137, data_mode_464, data_mode_473) before assigning or returning it. This makes the method harder to read and review. The wanted outcome is a leaner method that behaves exactly as before.

The method takes a TreeData that may be null. When it is null, it builds a DataMode from DataModeKind.createForPrinting(), DataModeBody.createErrorInData() and sdd. Otherwise it wraps the data in a LimitedTreeData with TreeDataLimits.EMPTY and delegates to the createForPrinting overload. Each branch first stores its result in a local that exists only to be copied into returnValue471. The end of the method does the same once more, copying returnValue471 into data_mode_473 just to return it. None of these locals is read twice, so they are noise.

I'll assign the factory and overload calls straight to returnValue471 and return that variable directly. I'm keeping returnValue471 and the if/else shape rather than using early returns, to stay close to the existing structure. ldata_224 stays too, since it names a real intermediate value. Each call still happens once, in the same order, so both the null and non-null paths keep their behaviour. A test should check that a null input yields the error-in-data printing mode and a non-null input gives the same result as calling createForPrinting on the limited data.